When the game goes from the menu into a level, the AudioManager created in the menu should stay the single live instance. It should keep the same bgm and sfx sources while the level takes over the music. Today the singleton check can destroy the wrong manager, so the surviving audio setup is not the menu's.

In AudioManager, after CheckAudioSources runs, the "map to a single instance" block destroys the gameObject whenever instance is not null. If instance already points at this object by then, which is probably how it gets set earlier in the method, the real manager destroys itself. It does not only reject later duplicates. So "is there any instance" is the wrong question. The right one is whether this object is the recorded instance. Comparing against this keeps the first manager alive and still destroys any duplicate that a later scene brings in.

The existing test already checks that bgm and sfx stay the same objects across the scene change, that BossBGM ends up playing, and that only two AudioSources exist. Those checks can pass even when the surviving manager is not the menu's own. I'll keep the AudioManager that AudioScene returns for the menu and assert that AudioManager.instance is that same non-null object after the level loads. That pins down which manager survives, not just how many audio sources there are.